The business classes in Total.Business carry misspelled names. `SeguridadBusiness`, `UsuarioBusiness`, `TabuladorBusiness`, `PapeletaBusiness` and others keep fields called `ConnectionSringCentral` and `ConnectionSringTG`, missing the "t" in "String". They get the TG connection from `DataRepository.ConexioTG()`, which is missing the "n" in "Conexion". These typos make the code harder to read and search, and every new class copies them. The names should be spelled correctly throughout the business layer and on the data repository. Behaviour must stay exactly the same and the solution must still build.

In `SeguridadBusiness`, every public method follows the same pattern. It assigns `this.ConnectionSringTG = DataRepository.ConexioTG()` and then passes that field as the first argument to a `SeguridadRepository` call. This covers `Login`, `CambiarPassword`, `GetMenuPermisos`, `SetPermisos`, `SetPerfil` and the module, submodule and view getters and setters. The class also declares a private `ConnectionSringCentral`. None of the methods I'm touching here assign or read it. `UsuarioBusiness`, `TabuladorBusiness` and `PapeletaBusiness` have the same two fields, initialised to `string.Empty` in some cases, and the same call.

Nothing is broken at runtime. The problem is purely naming. "Sring" and "ConexioTG" are typos, and because the pattern is copied into each business class, the mistake spreads with every new class. Searching for "ConnectionString" misses these fields, and anyone reading the code has to stop and wonder whether the odd name means something. I want to fix this everywhere at once so that no half-renamed state survives.

The fields are private to each class, so renaming them only affects the class that declares them. `ConexioTG` is different: it is a public method on `DataRepository`. Renaming it to `ConexionTG` forces every caller in the solution to change in the same step, or the build fails. I considered keeping `ConexioTG` as an obsolete forwarding method. However, everything that calls it probably lives inside this solution, so a clean rename is simpler and leaves no dead alias behind. I still need to search the whole solution, including controllers, services and any other project that references `Total.Business`, for remaining uses. `DataRepository` may also have a central-connection method with the same missing "n". That needs a look, and if it does, I'll fix it the same way for consistency.

I'm deliberately keeping `ConnectionStringCentral` even where it looks unused. Removing it is a separate cleanup, and I don't want to mix that into a pure rename. I'll also keep the existing style of each class as it is: `this.` qualification in `SeguridadBusiness` and `PapeletaBusiness`, none in `UsuarioBusiness` and `TabuladorBusiness`, and the `string.Empty` initialisers. That keeps the change easy to review as a rename and nothing else.

There are a few edge cases to rule out. Because the fields are private, no serializer or binding should depend on their names, though a quick check for reflection-by-name is cheap. The repository method signatures don't change: they still receive the connection string as their first parameter, so nothing below the business layer moves. The comments about one print at a time in `TabuladorBusiness` and `PapeletaBusiness`, and their static lock objects, are unrelated and stay untouched.

Verification is mostly the compiler. The solution has to build with no remaining reference to `ConexioTG` or `ConnectionSring`, and a text search for both spellings should come back empty. For behaviour, a test worth having is one that calls `DataRepository.ConexionTG()` and checks it returns the same configured connection string as before. A smoke test through `SeguridadBusiness.Login` would then confirm the business layer still reaches the TG database.